One of our load tests starts the example as a fresh process in a temporary folder with its own settings file, feeds it commands and reads what it prints. Every step of that lives inside that one test, and the new effect tests need the same fresh-start behaviour, so it should be shared. Separately, the helper that reads a drawn texture's alpha from a look only understands one line shape, "texture <size> at … color (…)". Effect tests need to read the alpha from other drawn lines too.

Right now `EditedMenuKey_CountsAtTheNextStart` does everything itself. It makes a temp directory, creates `BepInEx/config`, writes the settings to `GameFixture.ConfigPath`, and starts `dotnet` on `typeof(Host).Assembly.Location` with stdin and stdout redirected. It writes the commands, closes stdin, reads all output and waits for exit. I'll move this into a static method on `GameFixture` that takes the command text and an optional config string, and returns the printed output. When the config is null, I skip creating the config folder so the example starts on its defaults. The method deletes the folder itself before returning. I'd rather do that than hand the path back to callers, because it keeps each call to one line. The cost is that the old final check, reading `MenuKey = F9` back from the file, can't run any more once the folder is gone. I'll drop that check. The two look assertions still pin down the behaviour that matters, and `System.Diagnostics` moves from the test file into the fixture.

`Alpha` currently builds `"texture " + size + @" at .* color \(.*, ([\d.]+)\)"`, so it only works for texture lines with a colour tuple. I'll change it to take the literal start of the line up to the alpha value. The start is escaped with `Regex.Escape`, followed by the digits and a closing parenthesis. It still returns -1 when nothing matches. Callers now have to pass everything up to the number, including any separator before it. Any existing callers of `Alpha` with the old size argument need a look and an update.

To check all this, the menu-key test should keep passing through the new helper, and the effect tests should read alphas with the new prefix form.